The graphics configuration reports the wrong display resolution text: the resolution string derived from the config does not match the resolution that was actually parsed. It should reflect the chosen resolution. The misspelled initialisation helpers in the config classes should also be spelled correctly.

In ConfigGraphics, parsing resolves displayRes through EnumHelper<DisplayResolution>.getEnumFromDesc from a "height x width" string. It then builds displayResString with EnumHelper<AspectRatio>.GetDescFromEnum(this.displayRes). The helper is typed on the aspect-ratio enum but handed a resolution value, so the description lookup probably runs against the wrong enum's members. The result is a wrong or missing label, not the resolution text. The fix is to use DisplayResolution as the type argument so the lookup matches the value's real type. Casting the value into AspectRatio would only hide the mismatch. createDisplayResLists runs afterwards, and it is worth checking whether it depends on displayResString.

While I'm in this class, I'm renaming initilize to initialize, along with its caller in the constructor. It has no access modifier, so it is private, but I should still check that nothing else refers to it. XMLConfig's instatiate becomes instantiate in the same spirit. A test should parse a graphics node with a known resolution and assert that displayResString equals the DisplayResolution description that getEnumFromDesc resolved from.